The add-in tests only start Word themselves and then call the module's connection hooks directly. So Excel and PowerPoint are never exercised, and the test start differs from how the real host launches Office. The tests should start Office for word, excel or powerpoint exactly as the host program does.

Today the host program in namespace OfficeHost already knows how to start an Office application with a document or mails, load the module into it and hand back the host and the window to click on. It also knows which ribbon controls belong to each host, choosing rbOutExplorer for Outlook, rbWord for Word and so on. Both Start and Controls are private static members, though. The test project therefore keeps its own Word-only start, which builds a Word.Application and calls OnConnection and OnStartupComplete by hand. That start can drift from what the host really does, and it cannot cover Excel or PowerPoint.

I make Start and Controls public rather than copying their logic into the tests, so there is only one start sequence. The tests can then call OfficeHost.Program.Start with the app name and the document path and click on the window it returns. The test helpers need .xlsx and .pptx builders, and the user-log check can no longer assume '.docx' but has to match FileOpened instead. The tests should prove that "Similar Files" lists the same results in all three apps.